The private visibility flag in DownloadProgressBar is named `actual`, which does not say what it tracks. It actually records whether the progress bar is currently visible. Rename it so that Toggle reads clearly to the next maintainer, with no change in behaviour.

Toggle takes a nullable bool. A null value flips the stored state, and a concrete value sets it directly. That state then drives BarParent.SetActive, and it also decides DownloadImage.enabled when both DownloadImage and Bundle are non-null, together with HideDownloadButton. The field's only job is to remember whether the bar is on screen, but `actual` could mean "current", "real" or "up to date", so a reader has to trace Toggle to work it out. I'm renaming it to `shown`, which says exactly what it tracks.

This is a pure rename of a private field. Its declaration and every use inside Toggle change together, and the default stays false. Since the field is private, other classes probably don't touch it, though I still want a quick search in case reflection or a serialized name depends on it. A plain bool that isn't marked [SerializeField] shouldn't be serialized by Unity anyway. A test only needs to confirm that Toggle(null), Toggle(true) and Toggle(false) behave as they did before.